The labor line item state names don't agree across the labor UI. The row style selector, the line item view model and the overview each use their own names for the same states, so the code no longer builds against the state enum. Every place should use one consistent set: unmodified, modified, added and excluded.

Today the row style selector switches on `LaborLineItemState.Inherited` and `LaborLineItemState.Removed`. Elsewhere the same ideas appear under other names: Original, None, Overridden, New and Deleted. Because the enum now carries Unmodified, Modified, Added and Excluded, those old arms probably fail to compile. In the selector, Inherited becomes Unmodified and Removed becomes Excluded. Modified and Added already match, and the default arm still returns `DefaultRowStyle`. I'm keeping the `InheritedRowStyle` and `RemovedRowStyle` property names, since XAML probably sets them and renaming them would reach into the views for no gain.

The same mapping has to go through the line item view model: the minutes setter, `IsTemplateItem`, `IsDeleted`, `IsActive`, `IsOverridden`, `Restore` and `Delete`. It also covers `HasAdditionalLineItems` and the overview's save filter, which now skips Unmodified items where it used to skip None. A test should check that Unmodified maps to the inherited style and Excluded to the removed style. It should also check that each falls back to `DefaultRowStyle` when its style is null.